When the XML writer runs on a machine with a comma-decimal culture such as German, floating-point values come out as "1,5" instead of "1.5". This affects scalar variables, float vectors and the x/y parts of complex vectors. The result is that files from these machines differ and may be unreadable by consumers expecting a point. Numbers should be written the same way regardless of the current culture.

Right now the writer turns values into text with plain val.ToString(). That happens in the scalar path that calls _writer.WriteValue, in the float vector loop that emits ELEMENT_FLOAT, and in WriteComplexVec for both real_part and val. ToString on a float or double uses CultureInfo.CurrentCulture, so under de-DE a 1.5f becomes "1,5". The values are boxed as object, so I can't call a typed ToString overload directly. Convert.ToString(object, IFormatProvider) with CultureInfo.InvariantCulture dispatches through IConvertible and keeps non-numeric values like strings working. Switching the thread culture inside the writer would also work, but it leaks state and is fragile, so formatting each value explicitly is the cleaner fix.

The test should temporarily set CurrentCulture to de-DE and restore it in a finally block. It should write a float scalar, a negative double, a float vector and a complex vector, and assert "1.5", "-2.25", "0.5" and the concatenated complex text "0.51.5". I should probably also check whether the reader side parses with the invariant culture.